When one face accepts the new shared edge but the other refuses, the operation reports failure yet leaves the first face already pointing at the new edge. That leaves the mesh half-modified. A failed attempt should leave both faces exactly as they were.

Right now I call IxviToReplaceBoundaryEdgeReference on first.Face, then on second.Face, and if either returns false I set reason to "boundary reference replacement failed" and return false. The comment even admits that a successful first replacement stays in place. Callers probably treat false as "nothing changed", so a face that references `shared` while its neighbour still holds its old edge breaks that assumption and can corrupt later topology queries. The simplest fix that fits the existing helper is to undo whichever replacement succeeded, calling the same method with the arguments swapped (shared back to the original edge). I could pre-validate both faces before mutating either. But the helper returns only a bool, so I can't tell up front why it would fail, and undoing is less invasive.

I handle both flags, not just the first, because today either face can be left dangling. I assume the reverse call succeeds because it restores a reference the face held a moment ago, but I'm not checking its result, and that assumption is worth confirming. A test should force the second face to reject the replacement. It should then assert that the method returns false, that reason is set, and that first.Face still references first.Edge and not `shared`.